The CPU usage gauge always draws its bars in the normal colour, even though it exposes warning and critical colours and thresholds, so a busy host looks the same as an idle one. With the gradient background turned on, the gradient also covers the bars themselves. I want the bars to switch to the warning colour and then the critical colour once usage reaches each threshold, and the gradient to sit behind the bars rather than over them. Painting should also stop leaking GDI objects.

Today the bar-panel paint handler sets lineColor to normalColor and never changes it, so WarningColor, CriticalColor and the two thresholds do nothing. After drawing the bars, the same handler assigns this.Region from pathFlat and then, if gradientModeEnabled, fills a LinearGradientBrush across e.Graphics. That Graphics belongs to the bar panel, so the gradient is drawn over the bars it just drew. Each bar row also builds two fresh SolidBrush objects on every pass through the loop. None of the brushes, and not the path, are ever disposed.

For the colour I test critical first and then warning, both with >=, so a reading exactly at a threshold takes that colour and a reading above the critical threshold does not stop at warning. I create one SolidBrush for the whole loop inside a using block. For the gradient I move the fill into an override of the gauge's own OnPaintBackground, calling base first. I don't just reorder it inside the panel handler, because the gradient is meant to fill the whole control behind both the bar panel and the chart, not to paint the panel's inside. The gradient brush goes in a using block, and pathFlat is disposed once the Region has been built from it. The gradient labels and the rounded panel are getting the same disposal fixes. Whether a zero-size gauge throws in the gradient constructor still needs a look.

A test should host the gauge on a form with green, orange and red colours, thresholds of 60 and 80, and a solid blue gradient. Setting Usage to 30, 70 and 90 in turn should leave the bottom bar pixel of panel1 green, orange and red. A corner pixel of the gauge itself should read blue.